The point storage field on PointCollection is named `gstruct2_0`, which is unclear and tells readers nothing about what it holds. Callers such as IntVector and DoubleArray read it directly when building sort keys. The field should have a descriptive name so this code is easier to read and maintain, with no change in behaviour.

IntVector fills its Values array from a PointCollection in two places. One loop runs over source.GetCount() and takes each element's sort key by position. The other does the same but goes through indexes.Values. Both loops read the collection's backing array through the field `gstruct2_0` and cast the result of GetSortKey to int. DoubleArray has the same two loops, without the cast. The name says nothing about the array's role, so I'm renaming the field on PointCollection to `points` rather than adding a wrapper accessor. A wrapper would still leave the unclear name in place.

This is a pure rename. The indexing, the casts and the loop bounds stay exactly as they are. The field declaration in PointCollection changes too, and so does any other place that reads `gstruct2_0`; I still need to search the project for those. No new tests are needed. The existing sorting tests for IntVector and DoubleArray built from a PointCollection should pass unchanged, and the build itself catches any reference I miss.